Callers reach the crash log through a shared instance, but the error log class has no shared instance of its own. Every call to Add also has to spell out a severity, even for an ordinary error. Callers need one shared log to reach, and they need to be able to add an exception without naming a severity, with the default being a normal error.

At present BellaNex is created only through its public constructor. It keeps its entries in errorList and guards Add with the static exceptionLock. Add requires a DalnoNor.MessageStatus argument, so a call like Add(ex) does not compile. I will add a static Instance property that returns SingletonProvider<BellaNex>.Instance. That provider probably creates the object lazily and still needs a quick look. Because the public constructor stays, a test can build its own log in isolation and not touch the shared one. The lock is already static, so the shared instance and any extra instances do not race on it.

I will give the status parameter a default of DalnoNor.MessageStatus.Fehler. Fehler is the plain error level, not the critical one. The test should add the same message twice, once with the default and once as Warning. Both are matched by message only, so it should find a single entry with Cnt 1 in the XML file. It should also find "Wiederholung #2" in the text log.